When the hero ship runs out of HP or energy in a test scene, nothing is wired up for it to fall, and the GAMEOVER panel has no "GAME OVER" title. Losing a fight should play the fall, show a titled game-over screen, and let the player reset afterwards.

The scene setup builds small prefabs from named components. The departure actor, for example, gets a CWMovePath with one CMoveList entry and is assigned to Main.m_gDeparturegActor. The hero's CWShipManager never receives an m_gDownflyPrefab, though, so CWShipManager.DownFly probably has nothing to spawn when the ship runs dry. The GAMEOVER panel in Main.m_gPanelList also carries no title label. I'll follow the departure pattern: an asset named "DownFly" with CWDownShipAction and CWMovePath, moving by MOVETYPE.GRAVITY for a lifetime of 2f, assigned to the hero's m_gDownflyPrefab. Then I'll add a "Title" UILabel child under the GAMEOVER panel reading "GAME OVER". Reusing the existing Asset/Child helpers keeps the setup consistent, and I don't need a separate stub.

The test should park the hero in turret range until HP hits zero. It should check that screen for the GAMEOVER title and an HP of "0/". Next, it should check that launching to war is refused with the "Blocks are not enough!" message and that no WAR panel appears. Below level 6, clicking GameOver should return the game to WAIT, with the title gone and HP no longer zero. No exceptions should show up anywhere in the output.